On the Taldaren Inventory screen, when a user types a new value into a grid cell and clicks Save Data while the cell is still in edit mode, the typed value should be saved after they answer Yes to the prompt. Otherwise edits made just before saving are silently lost.

The save handler calls Me.Validate() and then InventoryBindingSource.EndEdit() before UpdateAll. That only commits what has already reached the binding source. If the InventoryDataGridView still has an active editing control, the typed text may never get there. The save then runs without the value the user typed. The existing test does not catch this because it writes "Walnut Frame" straight into InventoryBindingSource.Current and skips the grid entirely. The fix is to end the grid's edit explicitly with InventoryDataGridView.EndEdit() just before ending the binding source edit, so the cell value flows into the row first. Relying on Validate alone is probably what fails here, so I'd rather not keep depending on it.

The test needs to reproduce what a user actually does. It should find the column whose DataPropertyName is c_descrip, make row 0 of that column the current cell, call BeginEdit, and set EditingControl.Text. Then it answers the prompt with Yes and clicks CmdSaveAll while the cell is still being edited. The stored description should then be "Walnut Frame". The summary comment should be updated to say the value is typed into a cell.